On an onshore LNG regas terminal with marine infrastructure turned on, the unloading flowline gets the wrong liquid flow. Its per-line rate is the marine unloading rate divided by the flowlines per berth, but the value is read as barrels per day when it is really cubic metres per day. The flowline is therefore understated, and so is everything sized from it. The flowline should carry its real share of the unloading rate in m3/day.

In the Lng adapter, FlowrateSingle is FlowrateTotal divided by FlowlinesCount. That quotient is already a cubic-metres-per-day figure, and the adapter property is named in m3/day. It is then passed to LngFlowrate.Parse with QUnitID.Liquid_volume_flow_Barrels_per_day. A comment beside it even admits that no conversion from cubic metres is applied. So the number is labelled as barrels, and the flowline's HCLiquidFlow comes out smaller than the true share of the unloading rate by the barrel-to-cubic-metre factor. The fix is to parse the value with Liquid_volume_flow_Cubic_metres_per_day and drop that comment. I could instead convert the number before parsing, but that adds an arithmetic step when the only mistake is the unit label. The divide-by-zero case stays as it is: infinity, or NaN when the total is also zero.

For the test, I build a Permian project, create an LngRegasOnshore, and turn on FunctionMarineInfrastructure, the way schMain_AddNodeFinished does. Then I apply changes. I compute the expected per-line value from marine.UnloadingRate in m3/day divided by NumberOfFlowlinesPerBerth. I assert that this value is positive, so the check can't pass on zeros, and that the Flowline's HCLiquidFlow in m3/day matches it to 6 places.